Resource files in current GameMaker projects keep a resource's own name under the top-level "%Name" key, not "name". When prefab resources are brought into a game and one has to be renamed because its name is taken (obj_a becomes obj_a1, scr_b becomes scr_b1), the renamed copy's name must end up under "%Name". After the project is reopened, the resource must be known by its new name so that selecting it works. Today the tooling and its test fixtures assume "name", which does not match real projects. Renamed resources can come back under the wrong name.

The bring-into-game tests build a small prefab kit (scr_b, obj_a, obj_e, spr_d) and a set of game resources. Every .yy they write puts the resource's own name under a top-level "name" key. The assertions after a rename also read "name": scr_b1 when a script collides, obj_a1 when the object collides, and obj_a for the untouched original. So the fixtures and the code agree on a key that real GameMaker resource files no longer use for the resource's identity. Those files carry "%Name". The fixtures and assertions agree, but they agree on a format that does not occur.

That gap matters most for the rename path. When a ghost is renamed, the copied .yy needs its identity updated. If the code updates "name" and leaves "%Name" alone, the file on disk still says the old name. Anything that later loads the project would pick up the old name for that folder. That could collide with the game's existing resource or lose track of the renamed one. So the rename has to write "%Name", and loading probably has to read the resource's name from "%Name" as well. I still need to check where the project loader takes the name from.

I want to keep the scope narrow: only the top-level identity key changes. Resource references stay as objects with "name", "path" and optionally "link". Examples are "uses", "spriteId", "parentObjectId" and "parent". The tests keep asserting on e["name"] for obj_e's parent link, which must follow the rename to obj_a1. Nested "name" fields are also untouched, such as sprite frames ("f0") and room layers ("fx" in the room fixture elsewhere). A blanket rename of every "name" key would corrupt those, so the code must touch only the root object's "%Name". Whether old files that still carry only "name" should be read as a fallback is something I still need to look at. I will not assume either way.

Beyond this file, every fixture that writes a resource .yy needs the same switch. That covers the library window tests' obj_circle, obj_player, scr_mine and obj_a, the version dialog tests' obj_player, and the prefab manager's room fixture. Otherwise they would exercise a format the code no longer expects. Those sibling tests also pick up other adjustments: maker-id and author constants in place of literal strings, a saved-at-quit check for a cleared link, and a refresh scenario. These are separate concerns, and I leave them to their own reasoning.

The tests should pin down two things. First, on disk, the renamed ghost's "%Name" is the new name: scr_b1 in the first scenario and obj_a1 in the second. The original obj_a keeps "%Name" obj_a, and obj_e's parent reference moves to obj_a1 with no link. Second, and more important, the renamed resource must load under its new name on a fresh run.

For that second point I add a second data.Run with "command set_selected_resources scr_b1" (and obj_a1 in the collision test). I assert the output contains "log: selected resources: scr_b1\n" after stripping carriage returns, so line endings do not matter. A separate run acts like a restart. It proves the loader read the identity from the file and did not rely on in-memory state from the bring-in. If the rename had left "%Name" stale, selection by the new name would fail and the assertion would catch it.